The Japanese input tool can already rename views and sequences in the settings file. Cameras cannot be edited yet. Users need to change each camera's name and the notification texts for its motion detection and alarm terminals. They also need the camera's IP, or its unregistered state, shown, so Japanese labels survive a save.

The data file holds a sequence info class, SeqInf, and probably a matching view class. Nothing holds a camera. To read and write camera names and alarm texts, the settings reader needs one object per camera. That object carries the name, the numeric ID, and the IP string, which may be the unregistered marker. It also carries one AlarmInf for motion and an array of AlarmInf sized by CommonClass.MaxAlarmTerm for the alarm terminals. I keep it as a plain property bag in the same style as SeqInf rather than putting the fields into the reader. That way the alarm editing form can be handed a single CameraInf, and it only writes back to it when the user presses OK.

The terminal array is created with its length, but its entries and Motion start null. The XML reader probably has to fill every one of them before any form touches them. The reader and writer still need a look so they fill and save these values. Tests should check the names, the IP and unregistered IP, and the ID of the last camera. They should also check motion and terminal texts with their enable flags, a refused file when a terminal tag is missing, and round-tripping escaped names while other tags stay untouched.